Some sounds are never actually heard. Menu button clicks and sounds meant only for one entity's player are just logged. Local sounds load their clip file straight from the sound name, ignoring the clips that sounds.xml lists for that sound. Players should hear all of these, each drawn from the sound's sounds.xml entry.

Right now PlayButtonClick only writes "Sound button click" to the log, and PlayLocalOneShot only logs the clip name and entity id. PlayLocalSound does the real work itself: it makes sure the entity has an AudioSource, loads "Sounds/" + the clip name, and sets loop for Loop mode. For any other mode it calls Stop, adding a source first if none exists. I will move the shared steps into one private static helper. It gets or adds the AudioSource, looks the name up in AudioManagerConfig.Sounds, picks a clip at random, sets loop, and plays. If the name has no entry, or the entry has no clips, it warns and returns rather than loading a null clip. The stop path should only touch an existing source, not add one.

PlayLocalOneShot needs the entity, so AudioManager has to keep a World. I will change the constructor to take one, and update World and the test that builds a client manager. The button click plays on Camera.main when that exists, and does nothing otherwise. The test should check that a looping local sound plays and loops on the entity. It should probably also cover the missing-node warning.